In the code that wires an input component to an open-file or folder-browse dialog, the branches that handle a C1 InputButton cast it into a local variable named `combo`. That name is misleading, because the object is a button and not a combo box, and a reader can mistake which control these branches configure. The variable should carry a name that matches its type. Behaviour must stay exactly the same.

Both the file-dialog setup and the folder-browse setup check whether `m_InputComponent` is a `C1.Win.C1InputPanel.InputButton`. Each then casts it into a local called `combo`. The file branch hooks `Click` to `OpenFileDialog_DoubleClick` and stores "TargetObject" (the whole `inputComponentNames`) and "Filter" (`dataFilter`) in the tag through `c1InputPanelExtender.ecSetHashTableValueToTagProperty`. The folder branch hooks `Click` to `FolderBrowseDialog_DoubleClick` and stores only `inputComponentNames[0]` as "TargetObject". The name `combo` was probably carried over from a combo-box branch nearby. It suggests a different control, so I rename it to `button` in both branches.

This is a pure rename of locals scoped to their own `else if` blocks, so nothing outside them can refer to them and no other file needs to change. I deliberately leave the event-handler names alone. `OpenFileDialog_DoubleClick` and `FolderBrowseDialog_DoubleClick` are attached to `Click` here and are probably shared with other branches, so renaming them would widen the change beyond its purpose. The existing comment about storing a single string for the folder case stays, because it is still accurate. Edge cases stay as they are, including indexing `inputComponentNames[0]`. No new test is really needed. Any existing check should still confirm that clicking an InputButton opens the right dialog and that the tag holds the same "TargetObject" and "Filter" values as before.